The GetHashCode method in the equality comparer inside DbOpsService uses opaque local names such as obj1, obj2 and dds. A reader cannot tell from them what each variable holds. Rename these locals so the method reads clearly, with its behaviour exactly as it is today.

GetHashCode first checks whether the object is an IHaveNumber. If its Number is non-null and not whitespace, it returns the ordinal string hash of that number. Otherwise, if the object is an IHaveId with an Id greater than zero, it returns the Id's hash. Anything else falls back to EqualityComparer<object>.Default. The logic is sound, but the pattern variables obj1 and obj2 say nothing about which interface they hold, and dds is unclear. I'll rename them to withNumber, withId and number so each name matches the member it wraps.

This is a pure rename. The pattern matches, the null and whitespace check, the Id > 0 bound and the fallback all stay as they are. The redundant null check before IsNullOrWhiteSpace could be dropped, but I'm leaving it so the edit stays behaviour-neutral. The names are method-local, so nothing else needs to change. Existing tests on the comparer's hashing should still pass without modification.